Emailing an exception fails whenever the exception's Data dictionary holds a key or value that is not a string. WriteToEmail then reports false and no error email goes out, so the report is lost. Every Data entry, whatever its type, should appear as text in the email.

Right now WriteToEmail walks e.Data.Keys with a string-typed foreach and casts each value with (string). Exception.Data accepts arbitrary objects, so an int key or a non-string value makes the loop's implicit cast or the explicit cast throw InvalidCastException. The doc comment says that throw is caught and reported as false. That means one odd Data entry suppresses the whole error email, which is the worst outcome for a diagnostic path.

I'll iterate keys as object and let string concatenation turn both key and value into text; concatenation calls ToString and treats null as empty, so a null value just prints as nothing. I considered skipping non-string entries instead, but that silently drops information someone deliberately attached. The summary comment has to change to describe the new behaviour. A test should attach an integer key and a non-string value to an exception and confirm WriteToEmail returns true and the body contains both as text.